The bad-debt records for receivables, dues, and borrowed/lent money do not receive the current user's information when the rest of the data layer does. Operations on them can run without a user context, unlike every other record type. Those three should get user info the same way. The sign-out-and-exit routine also needs to be callable from outside the class that defines it.

The startup routine passes SystemParameter.UserInfoString to the other data objects through SetUserInfoString: OtherIncome, ReceivableIncome, DuePayout, LoanMoney, BorrowMoney, and so on. The bad-debt objects BadReceivableIncome, BadDuePayout and BadBLMoney are not in that sequence. So they probably keep an empty or stale user string and behave differently from their sibling records. The fix I'm choosing is to place each one beside its counterpart in the existing sequence. Adding a separate setup path would be the other option, and I see no reason for it, since every other object is already handled here. These objects are probably introduced or exposed in other files, so I need to confirm they exist there with a matching SetUserInfoString.

TerminateApplication signs out the current user and exits. Its comment says any exception inside it is swallowed. Right now it is private, and other code needs to call it, probably a new bad-debt screen or error path. Making it public is simpler than writing a second exit routine. A test should check that after user info is set, all three bad-debt objects carry the same string as ReceivableIncome.